Two problems affect the Win32 crypto provider. When a certificate's key pair is acquired, the key spec stored on the certificate is ignored: on success the code always uses the value 3 rather than what the certificate reports. Streaming symmetric decryption with a held-back block can also produce wrong output or fail when the newly supplied input is shorter than one block, so that the held-back last block spans both the previously buffered bytes and the new input. Key acquisition should honour the certificate's actual key spec, and decryption should work for any split of input across calls.

In the key acquisition path, `KeySpec` is a `uint` passed straight to `GCHandle.Alloc` with `GCHandleType.Pinned`. That boxes the value, so `CertGetCertificateContextProperty` writes `CERT_KEY_SPEC_PROP_ID` into a temporary box that the code never reads. Probably to paper over this, a non-zero `PropResult` sets `KeySpec = 3`, which is neither `AT_KEYEXCHANGE` nor `AT_SIGNATURE`. `CryptGetUserKey` then gets a constant instead of the certificate's real spec. The fix is to pin a one-element `uint` array, whose storage really is the pinned object, and on success to read element zero back into `KeySpec`. `KeySpecSize` stays 4, which matches one `uint`. On failure `KeySpec` stays 0, as it does today.

The decryption path with spools copies three pieces into `OutBuffer`. First comes `FSpool`, then `OtherSpLen` bytes of `FOtherSpool`, then `(TotalSize - OtherSpLen) - BlockSize` bytes of `InBuffer`. Later it refills `FSpool` from `InBuffer` at `InStartIndex + TotalSize - OtherSpLen - BlockSize`. Both assume the held-back last block lies entirely inside `InBuffer`. If the new input is shorter than `BlockSize`, the copy length goes negative, and the refill offset points before `InStartIndex`, where it reads unrelated bytes or fails. The block we hold back is the last `BlockSize` bytes of the joined `FOtherSpool` plus input, so it should be taken from that joined data.

I'll build a local buffer of `TotalSize` bytes holding `FOtherSpool` followed by the input. I copy its first `TotalSize - BlockSize` bytes after the `FSpool` bytes already in `OutBuffer`, and later refill `FSpool` from offset `TotalSize - BlockSize` of that buffer. This gives one source of truth for the offsets. It probably also helps when `OutBuffer` and `InBuffer` overlap: the held-back block is no longer read from `InBuffer` after `OutBuffer` has been written. I declare the buffer at function scope and initialise it to null, because it is filled in one branch and read in a later block. That later read only runs on the path that filled it, so the buffer is never used while null. Patching the offset arithmetic in place would keep two coupled expressions in step and still fail on the short-input case. The extra copy of `TotalSize` bytes costs little.

I leave the decryption order and `DataSize` alone. `DataSize` is still `TotalSize - BlockSize`, and the held-back block is still decrypted after the main run with the same key handle, as the comment requires. I'll check that `TotalSize` is at least `BlockSize` wherever this branch is entered, since the joined-buffer arithmetic relies on it.

Tests should cover a certificate whose key spec is `AT_SIGNATURE`, to confirm that value reaches `CryptGetUserKey`. They should also cover streaming decryption where a call supplies fewer than `BlockSize` bytes while `FOtherSpool` is non-empty, and where the input ends exactly on a block boundary. In both cases the output must match a one-shot decryption of the same ciphertext.